The revise value in this matching-condition data row is read with the device's current locale. On a device whose decimal separator is a comma, a value written as "0.5" is misread, so the revise value differs by region. It should parse the same under every locale.

The constructor splits a data line and fills _no, _reviseConditionType, _cardRarityType and _reviseValue. The first three come through Convert.ToInt32, but _reviseValue comes through Convert.ToSingle with no format provider, so it follows the current culture. The data file always writes decimals with a dot. Under a comma-separator locale, the dot is probably read as a group separator, and "0.5" comes out as a different number. I give Convert.ToSingle CultureInfo.InvariantCulture and add the System.Globalization using. I could change the thread's culture at startup instead, but that would affect all other formatting in the app, so fixing the call site is narrower. I also rewrite the comment so it describes the new behaviour.

Other Convert.ToSingle or float.Parse calls in the project's data loaders probably have the same problem and still need a look. The integer fields don't have it. A test should set CurrentCulture to a comma-decimal locale such as de-DE, build the row from "…|0.5", and assert that _reviseValue equals 0.5f.